When an in-game event triggers a message from the TB character (the player dies or respawns, a close call, a camera or slime destroyed, an energy pickup), the animation that plays with the message is not the one meant for that event. It can lag behind, showing the animation from the previous event or a default one. Each event's message should appear with its own animation from the moment it is shown, so the character's expression matches what it is saying. Which events trigger messages, and how often, should stay the same.

Each event handler in TBEventController follows the same pattern: it checks a chance gate (ShouldDisplay), and for some events a minimum-time gate. It then calls DisplayRanMessage with the event's message list and only afterwards writes that event's animation name into tb.animNames[0]. PlayerDied does the same, except it first picks between the acid, fire and electric death lists and sets diedAnimName at the end. My inference is that DisplayRanMessage hands the text to tb, and tb probably reads animNames[0] when the message begins. If so, the animation is read before it is assigned, and the message starts with whatever value was left from the previous event. I still need to check how tb uses animNames to confirm this, but the symptom fits.

The fix I prefer is to assign tb.animNames[0] before calling DisplayRanMessage in every handler: PlayerDied, PlayerRespawn, CloseCall, CameraDestroyed, SlimeSquashed and EnergyPickup. I could instead pass the animation name into DisplayRanMessage as a parameter. That would be a larger change touching every call site, and the shared animNames slot is already how animations reach tb. In PlayerDied I set the animation before the fate branches, so all three death types get it. One edge case stays as it is: if fate matches none of the three types, the animation is still set but no message is shown, exactly as before. The gates and the lastCloseCallMessage, lastCameraMessage, lastSlimeMessage and lastEnergyPickupMessage timestamps keep their current order and conditions. EnergyPickup keeps its check against the "Player_Danger" state.

A test should trigger two different events one after another and confirm that the second message starts with the second event's animation name, not the first. It should also cover each death type.